After the first spin, the wheel of fortune can stop with a different prize under the pointer than the one the player is granted. Each spin should end with the granted prize at the top, however many times the player spins in a row.

The rotation amount for a spin is built from a number of full turns, given by velocity and with one extra turn when velocity is not negative, minus the angular offset of the slot for _rewardID. That offset is (_rewardID - 0.5) * 360 / RewardsCount. The formula assumes the wheel starts at angle zero. On the first spin it does, so the math works. After that, the wheel rests wherever the last spin left it, and the new rotation is added on top of that leftover angle. The final stop is then shifted by the previous prize's position. Subtracting CurrentPosition in both branches makes the rotation aim at an absolute target angle rather than being relative to the current rest angle. I keep the full-turn counts and the tween time as they are.

A test should run several spins back to back. It should mix SpinForward with the direct Spin(4) path and check after each one that the slot highest on screen matches _rewardID. It should also check that the spin count is used up.